Many gameplay scripts carry `using` directives for namespaces they never reference, such as voice, effect, resource, UI and bird-logic namespaces. These clutter the files, hide real dependencies and create needless coupling between modules. The files should import only what they actually use, with behaviour unchanged.

This file opens with a long run of imports. Some are in use, like the player bag, level config, UI script, character data and engine, and `xGameUtility`. Others look stale: `xGame.VoiceSystem`, the character accessories, actor controller system, bag interface, `xGameData.Vector`, UI, effect, resource, battle event and the two TheBird namespaces. They probably survived after the code that needed them moved elsewhere. An IDE cleanup across the whole file is the obvious route. I would rather prune by hand so the kept set stays readable and no needed import is lost, and I am doing the same sweep across the sibling invoker, controller and ReactBehaviour scripts.

The main risk is an extension method. It can be reached only through one of these namespaces while no type name in the file mentions it. So each removal needs a compile check rather than a text search. Nothing should change at runtime. The real test is that the Unity project still compiles cleanly with no new ambiguity errors.